IfcElement's internal members have opaque short names such as arp, arv, ara, arj, arh, arc and arf, which say nothing about what they do. They should read plainly so the cardinal-point placement and the relationship lists are understandable and maintainable, with behaviour left unchanged.

Right now the derived-profile code here calls IfcElement.arp to get a plane moved so that a chosen cardinal point of the profile's bounding box sits at its origin. Its OriginX and OriginY then feed the CartesianTransform2D for the IfcDerivedProfileDef. The name gives no hint of that, and neither do its siblings. arv links a structural member. ara, arj, arh, arc and arf hold member links, port link records, element connections in both directions, and containments. ari only aliases containedIn. I'm renaming them to descriptive names such as PlaneAtCardinalPoint, LinkStructuralMember, memberLinks, hasPorts, connectedTo, connectedFrom and containments, and dropping the redundant ari alias rather than renaming it.

This is a pure rename, so the only risk is a missed reference. Every caller has to switch over: this profile lookup, ElementMemberLink.PreSaveProcessing, and both places where PortLinkRecord adds to the list. The comment there also names the list and needs updating. Anything still using ari, arh, arc or arf elsewhere probably needs updating too; the build will flag any I miss. A test should confirm that the derived-profile offsets and the relationship lists come out the same as before.